The automated tests for the transaction screens leave two things the operators rely on unchecked. On the sale invoice screen, if an operator clicks Add and then Cancel, the screen should go back to the invoice it showed before, not a blank or half-made one. On the branch issue screen, once an issue is saved, its serial number box should show the number the save assigned. A regression in either would quietly mislead operators about which document is on screen. Both behaviours should be pinned by tests, with the database checked as well as the form.

The sale invoice test opens the screen through the menu, saves three invoices for different parties, checks that no message boxes appeared, and checks that the saved rows are numbered 1, 2 and 3 in their books. It never covers what happens when an Add is abandoned. Right after the third save, I click btnAdd and then btnCancel on the same form and assert that txtInvNo reads "3" again. I keep the existing Assert.Empty(Messages) after this step, so a Cancel that raises a prompt or an error also fails the test. The database assertions run after the cancel, so they now also show that cancelling does not leave an extra SaleMst row.

For the branch issue I add a new Fact. It follows the pattern of the other tests: WithMdi, then OpenFromMenu with frmBranchIssue, the "ISSU" code and mnuBranchIssue. It clicks Add, picks the book and party with Pick, sets the branch, types the date, enters one grid line of COTTON SHIRT with 3 pieces, and saves. The order matters. The serial number boxes may fill themselves when focus passes through them, so the test never tabs into them. It focuses cboToBranchId, sets SelectedValue directly, and then types into txtChlDt. That way the only thing that can put a number in txtSerialNo is the save itself, which is the behaviour I want to pin. A test that tabbed through the boxes could pass even when the save never writes the number back to the form.

I assert two things after the save. First, the SerialNo stored in Cur.IssueMst is 1. Second, txtSerialNo shows "1". Comparing the stored value with the displayed one is the point of the test. The database query has no WHERE clause, so it assumes the test starts with an empty IssueMst. That probably holds if each WithMdi run gets a fresh company database, but I need to confirm it. If it does not hold, Id would return whichever row comes first and the test would be fragile.

Only the test file needs to change. If the branch issue test fails, that points to a real defect in the screen's save path, to be fixed separately. The test should not be weakened to match the current behaviour.